The numeric input box traps the Tab key, so users cannot tab out of it to the next control, and keyboard-only navigation breaks. Tab and Shift+Tab should move focus as usual. The box must still get Return and other keys before the form does. Rolling back unparsable text should restore the last good value quietly.

Right now IsInputKey returns true for every key, so Tab is treated as input and the form never gets to move focus. I want every key except Tab to stay an input key. I compare keyData masked with Keys.KeyCode against Keys.Tab, so that Shift+Tab, and Tab with other modifiers, go to the form too. Return and the other keys behave as before. IsInputChar I leave as it is.

While I'm here I'm looking at the rollback path for unparsable text. It writes the last good intValue, or doubleValue formatted with numberFormat, back through this.Text. This control probably overrides Text with its own parsing or change logic. If so, the write would re-enter that logic during the rollback. Writing to base.Text sets only the raw text, and the caret still moves to the end. I still need to check what the Text override does, to be sure nothing relies on that re-entry. Tests should cover: Tab and Shift+Tab move focus out of the box; Return still reaches the box; invalid text in both integer and double mode reverts to the last value with the caret at the end.